The firing-delay test also checks that weapon switching wraps around in both directions, so a problem in weapon cycling shows up as a failed firing test. The test should cover only the firing delay, so each failure points at one behaviour.

The current test, FiringWaitsForTheDelayAndWeaponsWrapAround, builds a ship and checks that Fire returns null before any weapon exists. It then adds a laser, plasma and missile weapon and reads the delay from CurrentWeapon. It checks that firing at time 2 sets NextFire to 2 plus the delay, that firing at 90% of the delay returns null, and that firing at the full delay succeeds. After that it calls PreviousWeapon and NextWeapon to check the wrap-around order. These are two separate behaviours in one test, and the name admits it.

I plan to drop the cycling part, add only the LaserWeapon, and rename the test to FiringWaitsForTheDelay. The delay is still read from CurrentWeapon, which is the laser either way, so the timing checks keep their meaning. Wrap-around coverage should not quietly disappear. I still need to look for a separate test of PreviousWeapon and NextWeapon and write one if there isn't one. That test should check wrapping from the first weapon back to the last, and from the last forward to the first.